In the login panel, the Host and Dedicated buttons stay clickable whenever the network manager reports itself inactive, even if a server is already running in this process. Starting a second server on top of it should not be offered. When a server is already up, only joining it as a client should remain possible.

Right now hostButton and dedicatedButton both gate on !manager.isNetworkActive, plus the public-client and WebGL checks. Host also checks the account name. I probably can't rely on manager.isNetworkActive alone to reflect a server that is already listening, for example one started as dedicated and then left with the UI showing. In that state the panel would let someone try to start another server. NetworkServer.active is the direct signal that a server is running here, so I add !NetworkServer.active to both conditions. loginButton keeps only !manager.isNetworkActive and the account-name check, so the client path isn't blocked by this extra check. A short comment says why.

The other files changing alongside probably adjust how the panel is reached while a server runs, and that still needs a look. A test should start a server, confirm Host and Dedicated are not interactable, and confirm the login button's interactability is unaffected by the server check.